When a log call passes a null in the middle of its arguments, the last non-null argument is silently dropped from the output. For example, "a", null, "b" prints "a" and "null" but not "b". Only trailing nulls should shorten the printed arguments, so that no real value disappears from the log.

The method puts the thirteen parameters o1 through o13 into the array oo and computes count, the number of slots the writer prints. The loop walks from the end and decrements count for every null it finds anywhere. So each null in the middle also shortens the range, and the range is cut from the end, which drops real arguments there. With o1="a", o2=null, o3="b", count ends up 2 and "b" is lost. The intent is to trim only the unused trailing slots.

The smallest fix is to stop the backward loop at the first non-null slot. I keep the backward walk because it already matches the goal of trimming a trailing run. After the fix, count is the index of the last non-null slot plus one, or 0 when all slots are null. Nulls in the middle then stay inside the range, and the existing pass replaces them with the text "null". I also need to update the comment above the loop, since it describes the old behaviour. A test should check that "a", null, "b" prints all three as "a", "null", "b", that trailing nulls are still cut off, and that a call with every slot null gives count zero.